Sending a file to a printer, for example with the CLI's `send` command, corrupts binary content such as fonts. Bytes that are not valid UTF-8 text get altered. When the transfer encoding is UTF-8, the printer should receive exactly the file's bytes.

Today `SendContents(string, Stream, string)` wraps the stream in a `StreamReader` and reads it all into a string. That decodes as UTF-8 unless a different byte order mark is present. It then hands the string to the text overload, which re-encodes it in the transfer encoding. Any byte sequence that is not valid UTF-8, such as a lone 0xFF or 0xC3 followed by 0x28, gets replaced during decoding. A leading BOM is also consumed. Binary payloads therefore never arrive intact.

I'll copy the stream into a `MemoryStream` and dispose the source, so the method still disposes the stream. If the target encoding's code page equals UTF-8's, I'll send the raw bytes through `Run` and `connection.Write`, skipping the text path entirely. Otherwise I'll convert with `Encoding.Convert` from UTF-8. This means BOM detection is gone for both the UTF-8 and the non-UTF-8 case, and the doc comment needs updating to say so. A test should send a file holding '~', 0xFF, 0x00, 0xC3 and 0x28 and assert that the printer receives exactly those bytes.